The WPF App class is defined entirely in code, with a hand-written Main. That leaves no place to declare application-wide resources in markup. The app should be able to hold its resources in XAML, with startup still happening in the same way.

Today App derives from System.Windows.Application and carries its own [STAThread] Main that does new App().Run(). That is the only reason the file needs the System using. OnStartup then brings up Forms, the platform loading, the window manager and g_UiWindow. To hold resources in an App.xaml, the class has to be the code-behind half of a markup-defined application. The XAML build then generates its own entry point that constructs App, calls InitializeComponent and runs it. A hand-written Main would collide with that generated one, or leave the project with two entry points.

So I make App partial, drop Main along with the now-unused System using, and note in the class comment that App.xaml holds the resources and that its build makes Main. Whether App.xaml exists and is set as the application definition in the project still needs a look, and its x:Class has to match PriroRel.WPF.App. A check should confirm the program still starts, runs OnStartup once, and shows g_UiWindow as before.